In the translation plug-in, the code that moves to the next row after a translation is filled uses the locals `sourceValue1` and `sourceValue2`. These names do not say which row each value comes from, so the skip-duplicate logic is hard to follow. The variables should be renamed to make their roles clear, with no change in behaviour.

After a row is filled and the form action is sent, the code reads `FSourceValue` twice. The first read is for `currow`, the row just filled. The second is for `control.GetFocusRowIndex()`, the row that now has focus. If both are non-null and equal, it calls `GotoNextRow(view, entitykey, currow + 1)` to skip the duplicate. Otherwise it sets `FSearchText` to the focused row's value, deletes `listEntryFKey` entries and updates that view. The names `sourceValue1` and `sourceValue2` hide this, and the second one is the value that ends up in the search box, which is easy to mix up.

I'll rename them to `filledSourceValue` and `nextSourceValue`. I'm keeping the null checks, the `==` comparison, the read order and both branches exactly as they are. This is a pure rename within one local scope, so nothing else needs to change. A test should still show the same results: a duplicate source value skips to `currow + 1`, and a different value sets `FSearchText` to the focused row's text and clears the result list.